In the form-editing dialogs, the Confirm button's enabled state lags one edit behind, and errors don't show when a dialog first opens. Editing sections or questions in the form dialog doesn't re-validate at all. Confirm should always reflect current validity, so users can't submit invalid forms or get stuck.

Today EditFormModal validates in OnInitialized and on each OnFieldChanged, storing the result in _isValid, which the Confirm button reads at render time. Two problems cause the lag. First, a field fires its change notification after its ValueChanged has already re-rendered the dialog, so the new _isValid waits for the next render. Second, the validator attaches to the EditContext only while the form first renders, so the up-front check in OnInitialized finds no rules. My fix is to call StateHasChanged inside Validate and to validate again in OnAfterRender on the first render. I guard that with firstRender, because Validate now re-renders and an unguarded call would loop. Sections and questions change through code rather than an input, so OnFieldChanged never fires for them. I pass FormView a FormHasChanged callback wired to Validate so it can report those changes.

The same lag exists in the sibling modals, such as MakeSnapshotModal, EditFieldModal and the rule modals, so each gets the same two additions. The predicate view also needs to notify the cascaded EditContext when it adds or deletes predicates. The stale comment about the button lagging should be updated. Tests should pin down three things: Confirm is disabled right after opening an invalid model, it toggles on the very edit that fixes or breaks validity, and adding or removing a section re-evaluates it.